A transactions model class can't carry a distinctive-number range (from/to) or a status string. So screens and services that need these values have no field to bind or serialize them through. These fields need to be exposed like the existing ones, so they show up in data contracts and UI binding.

The class sits in BelmeRa.Model.Transactions. Its properties follow one pattern: a private backing field, a public property marked [DataMember], and a setter that calls SetValue with the property name. That call probably raises change notification for binding. The last property today is NSELECTEDCERT. Nothing holds a distinctive-number range or a row status. Callers that receive or display those values have nowhere to put them, and since they lack [DataMember] they won't cross the data contract either. Several sibling model classes are getting similar additions, such as Status and IsSelected.

I'll add DISTINCTIVENOFROM, DISTINCTIVENOTO and Status as strings, following the existing pattern exactly. I'm not adding a separate DTO or computing them. Distinctive numbers can have leading zeros or other formatting, so string is the safer type than a numeric one. Null stays a valid "not set" value. The services, views and stored procedures that fill these fields still need a look. A test should confirm each new property raises change notification under its own name and round-trips through the data contract serializer.